When the "don't print zeros" option is on, report totals come out with an invalid expression instead of showing the sum or a blank. Separately, when a print template resource can't be found, the form crashes instead of giving its "template does not exist" message and closing cleanly.

In the zeroNoPrint branch, fieldVal is built as "=Sum(Fields!col.Value)" and then placed inside string.Format("=IIf(" + fieldVal + "=0,...," + fieldVal + ")"). The result is "=IIf(=Sum(...)=0,"",=Sum(...))". The stray leading "=" is only valid at the start of an RDLC expression, so the total cell's expression is malformed. I drop the "=" from fieldVal and keep it only on the outer IIf. The else branch is untouched. A test should check that the generated InnerText is exactly "=IIf(Sum(Fields!X.Value)=0,"",Sum(Fields!X.Value))".

In the subreport-loading method, resourceObject can still be null after the fallback lookup through Properties.Resources.ResourceManager.GetObject(_printModel.TemplateName). Casting null to byte[] gives null, and new MemoryStream(null) throws. So I return true before building the stream. That probably matches the value the caller treats as "template missing", which leads to the MessageBox and this.Close() path. I still need to check that the caller reads true that way. Nearby, the old comment claims no files are deleted on that path. It is stale, because a finally block deletes the temporary subreport file, so I am correcting the comment. A test should confirm that an unknown TemplateName produces the message and not an exception.